When filtering by text, each of the four similar search routines adds every real or waiting item whose text contains the filter, rather than only the first match. The result list gets more entries than intended, probably duplicates. Each scan should contribute just one matching item.

In each routine the loop checks whether the upper-cased `item.ToString()` contains the upper-cased `filtertext` and whether `item.TypeSubject` is `tpSubject.tsReal` or `tpSubject.tsWait`. When both hold, it calls `lsA.Add(item)` and keeps iterating, so every later match is appended too. The intent is probably to find one matching item per pass, and the surrounding nesting suggests this loop runs inside an outer one. That would multiply the extra entries. Leaving the loop with `break` right after the add is the smallest fix and keeps the matching rules unchanged. Checking `lsA` for duplicates afterwards would only hide the problem and still scan the whole collection.

The same pattern appears in four places, and all four need the change or the routines will disagree. The `break` has to sit inside the if block so that non-matching items are still skipped. I still need to check that the loop it exits is the innermost item loop and not an outer one. A test should pin down that a filter matching several real or waiting items adds only the first to `lsA`, that the match ignores case, and that matching items of other types are never added.